When rows are summed into a total row, a true/false column keeps the total's own value, which is false when SqlZerujT has zeroed it. The total then reads false even when a summed row is true. The total should read true once any summed row is true, so the export shows the correct flag.

The combining code adds columns where both sides are numbers or empty. Every other column goes to Label, which keeps the total's value unless that value is null, DBNull or an empty string, in which case it takes the row's value. SqlZerujT leaves a boolean column as false, not empty, so Label treats that false as a real label and keeps it. A true coming in from a row never reaches the total.

I plan to treat the case where both sides are bool as a logical OR and leave the existing fallback for text untouched. The change stays inside Label and keeps the same bounds check on b. A total that is already true stays true. A bool column where the row side is not a bool still goes through the old path. The test should check a real total line, such as the p08 "RAZEM WARTOŚĆ W CENACH DETALICZNYCH" row, and confirm the existing p03–p06 lines still match.